The hidden-lines and flat draw argument objects cannot express what the drawing code needs. Their colour buffers use a type with an unclear name (`akv`), so callers cannot assign the shaded colour handlers they already work with. The hidden-lines arguments also have no way to run a per-entity step once an entity's lines are drawn and to skip the rest of that entity's drawing. Nor do they record whether the entity's own material is in use, or carry a mapping flag. Without these, hidden-lines rendering cannot use the same per-entity callbacks as the other draw paths.

Today `HiddenLinesArgs` holds its opaque, transparent and selection buffers as `akv`, and `FlatDrawArgs` holds its opaque and transparent buffers the same way. The `FlatDrawArgs` constructor also takes an `akv` opaque buffer. What that type is is unclear, and the buffers are really colour handlers for shaded output. I retype them to `ShadedColorHandler`, including the constructor parameter. The `FlatDrawArgs` `SelectionBuffer` keeps its `alm` type because nothing I'm doing touches selection in the flat path. Every caller that builds a `FlatDrawArgs` or fills these fields then needs a look so it passes a `ShadedColorHandler`.

The hidden-lines path also needs a hook between drawing an entity's lines and drawing the rest of it. The per-entity callbacks elsewhere already share one shape. They take the args, an out `handled`, a ref entity and a transparent flag, and return a bool. The new `DrawFastEntity` and `DrawFlatFastEntity` wrappers that take `HiddenLinesArgs` follow that shape. So I add an `afterDrawLines` field of type `EntityRenderHandler` rather than inventing a new delegate. A false return means "skip the rest of this entity", and the doc comment says so. Next to it go two plain booleans, `map` and `UsesEntityMaterial`, so the draw code can tell whether the entity's material drives the colour. Both default to false, so existing constructions behave as they do now unless someone sets them.

The edge case is a null `afterDrawLines`. The loop that calls it still needs a look, but it probably should treat null as "carry on" so current callers keep drawing in full. The wrappers always return true with `handled` false, so plugging them in should change nothing visible. A test should pin down that a handler returning false stops the entity's remaining drawing, while one returning true, or no handler at all, leaves the output the same as before.